When Balthazar turns around while carrying a ball or stick in his mouth, the item stays on the side he was facing before. It should move to the side he now faces, so it looks held in his mouth and is dropped ahead of him.

Right now setSpriteDirection only flips the SpriteRenderer's flipX according to the sign of r.velocity.x, with a dead zone of 0.01. The carried ToyBall (a child, found with GetComponentInChildren) and the stick keep whatever localPosition they were given. So after he turns left, the ball still sits about half a unit to his right. A drop then lands behind him instead of ahead. I'll cache the renderer, note flipX before updating it, and act only when it actually changes. That way a held item's position isn't overwritten every frame. On a turn I set the item's localPosition to a mouth offset of ±0.5 on x and 0.2 on y, mirrored by flipX.

The ball is moved only when holdingBall is true and a ToyBall child exists. The stick is moved whenever it is non-null. Whether stick is always held when set needs a look. The 0.2 height may not match wherever pickup currently places things, so that is worth checking. A test should pick up the ball, walk right and then left, and assert the offset flips to between −0.5 and −0.4. It should then drop while facing left and assert the ball ends up well to his left.